Two problems show up when working with MicroStrategy objects through the data layer. First, folder entries (type 8) in the browse tree come back tagged with the instance-access model type instead of the folder type, so anything that branches on the model type treats folders incorrectly. Second, when the saved prompt answers are fetched, element prompts lose the elements that are already answered on the server. Only constant prompts' values survive. Folders should be classified as folders. Reopening an object should round-trip all existing answers, element selections included, and skip prompts that have nothing answered.

In the child-building loop, a type 8 entry gets Type "Folder", HasChildren true and the folder icon, but its ModelType is set to BIModelType.BIInstanceAccess. That looks like a copy-paste slip, and BIModelType.Folder is the right value. Callers probably switch on ModelType, so they currently misread folders. The prompt parsing fills Prompt_Data from the prompt description and never reads the "answers" array. GetMicroStrategyParametersXML then builds promptelementslist_selected from the non-empty values in Prompt_Data. That works for constant prompts, where Prompt_Data holds the default value. For element prompts, Prompt_Data is probably the list of available elements rather than the ones chosen, so the answers the server already holds are never written out.

My plan is to read prompt["answers"] as a JArray for every non-constant prompt. For each object token that has an "id", I store Prompt_Data_selected[id] = name, falling back to the id when there is no name. Tokens that are not objects, or that lack an id, are skipped so bad entries can't throw. Then, in GetMicroStrategyParametersXML, constant prompts keep the existing non-empty Prompt_Data filter and other prompt types copy Prompt_Data_selected. I copy it rather than alias it so the answers object doesn't share state with the model. I only register a prompt in prompttypelist and promptelementslist_selected when that dictionary is non-empty, because empty entries would send blank answers to SetMicroStrategyParametersXML. I'm assuming Prompt_Data_selected is already initialised on MicroPromptModel, since the indexer assignment depends on it, and that needs a check. The summary comment should also say that already-answered elements are now included.

Tests should check four things. A type 8 child has ModelType Folder. An element prompt whose "answers" array holds id/name objects produces those pairs, with a missing name falling back to the id. Constant prompts still use their non-empty defaults. A prompt with no answers leaves no entry in either list.